The header comment on the Exchange connector's resource text classes has a cryptic parenthetical, "(shared PLAN, hidden strings)", after saying each text is its member's name. Readers cannot tell what it refers to. The comment should state plainly how the texts behave, without that unexplained aside.

The comment at the top of the MelveVia.Migrate.Migration.ExchangeWS namespace explains how these resource classes behave. Each text is its member's name. Languages.Instance[id] gives the letter s followed by the id's digits. The folder and message classes and the path delimiter hold the values the surrounding code uses. One aside, "shared PLAN, hidden strings", is unclear. Nothing else in the comment explains it, so it suggests a mechanism a maintainer would look for and not find. The accurate part of the sentence is that each text is its member's name, and that holds without the aside.

The smallest fix is to drop the parenthetical and rewrap the sentence so it still flows into the Languages.Instance explanation. I am not rewording the rest. Its claims about RestConstants' classes, the IPF. classes, slash-separated folder paths and "IPM.Note" are unaffected. This is a comment-only edit, so behaviour and tests stay the same.